When one best score unlocks several balls at once, the unlock pop-up shows only one of them. The others are never shown, and tapping OK does not step to them. Each ball should appear in turn, with its own challenge text. The steps after the first should not show a neighbouring ball's text. Players need this to see what they earned.

A related point should be checked and then pinned by tests: a swipe made on the menu, before the run starts, must not turn the player.

Today `showUnlockBalls` stores the list it is given by reference and sets `currentIndex` to 0. It then loads the sprite and challenge text from the last entry and clears the list. Because the list is shared, clearing it also empties the caller's list, and `okNextUnlock` finds nothing to step through. So with two unlocks, only the last is ever seen. Also, `okNextUnlock` builds its challenge text from `indexesOfBalls[currentIndex] - 1`. That does not match `showUnlockBalls` and `showBall`, which pass the index itself to `getLocalizedString`. Even if stepping worked, later balls would show the wrong text.

My fix is for `showUnlockBalls` to show the entry at `currentIndex`, which is 0, and to leave the list alone. `okNextUnlock` then steps through the rest and clears the list once the end is reached, which its else branch already does. Its text should use the index directly. I leave the sprite path's +1 offset as it is, and I update both comments so they stop describing the old behaviour. I still need to check whether any caller of `showUnlockBalls` relied on its list being emptied at once, since the list is no longer cleared until the last OK.

For the test, I set HighScore to 50, which unlocks balls 33 and 34. After a second-chance run, the first `textChallenge` should read "Spend 5000 gems". After `btnOkUnlock` it should read "Collect/earn \n1000 gems in total". In the same file I extend the run where the player is not steered: it now swipes on the menu before `btnTapToStart`, and the test asserts that PlayerRotator keeps rotation z 0.0. Whether that behaviour already holds, or needs a change in the input handling, still needs a look.